The "Whats New" analytics event records how long the popup stayed open, but the value is wrong for long views. A popup kept open 75 seconds reports 15. The event should report the full number of whole seconds, so that dwell time on the popup is measured correctly.

In OK_Clicked the stopwatch is stopped and then stopwatch.Elapsed.Seconds is formatted into the "Misc" event under the "Whats New" key. Seconds is only the seconds component of the TimeSpan, ranging 0 to 59. Anything past a minute wraps: 75 seconds becomes 15 and exactly 60 becomes 0. The existing comment already admits this.

I'll use TotalSeconds instead and cast it to int. TotalSeconds is a double, and formatting it directly would emit fractional values like "75.3421", which would fragment the analytics property into mostly unique strings. The cast truncates toward zero, so the value stays as whole seconds, and durations under one second report "0", matching the old behaviour for short views. I'll rewrite the comment to describe the new meaning. I'll leave the PopAsync guard after it alone.

A test should check that a duration over 60 seconds, such as 75, reports "75", and that sub-second and fractional durations report truncated whole seconds. Dashboards that read this property probably need a look, since values of 60 and above will now appear.